Several public type names in the DASH dialog code are misspelled: TextRedirectionEmumerate, BootConfigEmumerate, SchduleModifyMessage, and the Eventss enum. These typos show up everywhere the types are used, including the UI tests. That makes the code harder to read and search. The names should be spelled correctly, with no change in behavior.

The text redirection dialog keeps its parsed services in a List of TextRedirectionEmumerate. It deserializes each JSON response line after the first into that type. The test that checks the SSH service appears first casts the combo box's SelectedItem to the same misspelled type. Boot configuration has the same "Emumerate" typo. The schedule message type is spelled SchduleModifyMessage, and the console logging severity enum is called Eventss. I'm fixing all of these together so the spelling is consistent everywhere.

This is a pure rename, so nothing that gets serialized should change. The class uses [DataContract], and only the class name changes, not any members. The DataMember names such as RedirectionInstance stay as they are, so JSON binding should be unaffected. The file holding the class moves to match the new name. Every reference has to be updated in the same change, or the build breaks. That includes the dialogs, the LogToConsole calls, and each test that casts or waits on these types. After the rename, the existing tests should still pass unchanged: SSH listed first on port 2222 and shown as Available, the boot configuration names, and the schedule confirm click.